When a zone's input is mapped into the simulation's zone record, the controller proportional band the user enters for the zone is dropped. The simulation therefore never sees the configured value. The entered value should reach the simulation input, so the heating-control behaviour matches the user's settings.

The mapping from the zone object `z` into the zone input copies named arguments field by field. These include temperatures, heating radiant share, maximum heating power, infiltration and user air change, internal gains, occupants, and the cooling settings. The controller proportional band `z.Regler_Proportionalband` is not passed, so the receiving record probably falls back to a default or has no value at all. The target already has a `ReglerProportionalbandK` parameter, and no other file changes, so I only need to add that one named argument beside `Bewohner`. Named arguments make the position irrelevant, and I keep the existing order otherwise.

I should check that `Regler_Proportionalband` has the unit the parameter name suggests (K) and that a zero or empty value is handled sensibly by the receiver. A test should map a zone with a non-default proportional band and assert that the value arrives unchanged in the zone input.